After the second shot, the wind direction pointer shows the old wind and the new wind added together, not the wind now in effect. Players are misled about the wind's direction and lean. The pointer should show only the current wind, and a test should hold it to that.

When a new wind is drawn, shoot rotates wind_point_core by windAngle_xz about y and by windAngle_y about its tilt axis, using relative Rotate calls. Nothing clears the previous wind's rotation first, so each shot stacks on the last. The fix is to undo the last wind before drawing new angles, in reverse order: first the tilt about z by -windAngle_y, then the turn about y by -windAngle_xz. Rotations do not commute, so that order matters. I keep the incremental style rather than assigning an absolute rotation, because an absolute rotation would probably throw away whatever base orientation the pointer has in the scene. On the first wind the stored angles are probably zero, so the undo does nothing.

The test currently runs "*2" and never looks at the pointer. I will capture the log for that run and read the values after "The wind speed is " and "Wind Speed in Y: ". Then I assert that the speed times the y component of the pointer's rotated up axis equals the logged Y part, within 0.001. The Y line probably comes from existing logging in shoot, which still needs a check. This only passes when the pointer reflects the new wind alone, not the sum of two draws.